Media items mix up two separate facts about a station attribute: which slot of that kind the item uses, and which attribute number it is. Today the number goes into the slot field, so an item with two attributes of the same kind can't describe them properly. The counts and deletes for a station attribute also match on the slot instead of the number. I want item attributes to keep slot and number apart, store both, and have those lookups match on the number. Writing an item should also handle a missing last-modified time cleanly.

Right now `StationAttribute.ToItemAttribute` builds an `ItemAttribute` whose `AttributeIndex` is set to the station attribute's `AttributeNumber`. `WriteItem` then inserts only `MediaId`, `StationId`, `AttributeType` and `AttributeIndex` into `MediaAttributes`. `DeleteStationAttributeAsync` and `ReadItemCountUsingStationAttribute` compare `AttributeIndex = @AttributeNumber`. This works only while the index and the number are the same value. Once an item holds several attributes of one kind, each in its own slot starting from 1, the slot stops identifying the attribute and those queries hit the wrong rows.

My fix is to give `ItemAttribute` its own `AttributeNumber`, plus a constructor that takes station, type, index and number. `ToItemAttribute` fills the number and uses slot 1. `AddForceAttribute` picks the next free slot for the same station and kind. `WriteItem` writes the new `AttributeNumber` column next to `AttributeIndex`, and the delete and count queries filter on `AttributeNumber`. I keep `AttributeIndex` instead of reusing it for the number, because slot order is real information that the item carries. The `MediaAttributes` table probably needs the new column, and existing rows need it filled from the old index, which equalled the number. That migration still needs a look.

In the same method, `LastModifiedDateTime` becomes nullable, which I expect is changed on `MediaItem`. So the default now checks `HasValue` instead of `Date.MinValue`, and the parameter passes `.Value`. The default is always set before the parameter is built, so `.Value` can't throw there. I should check whether other callers still compare against `MinValue`.

Tests should cover these cases:
- Writing an item with two attributes of one kind gives rows with distinct indexes and the right numbers.
- Counting and deleting by number finds them regardless of slot.
- An item with no last-modified time is saved with a current UTC time.